The random piece picker in MonsterObject decides twice, inside the same reroll loop, whether the list is skin or eye textures: once for the roll's range and once for the lookup. The two copies must always agree, or the index is off by one. I want that decision made in one place, with no change to which pieces can be picked.

Right now each pass of the do loop compares list against pieces.skinTextures and pieces.eyeTextures twice. The first comparison sets the upper bound of UnityEngine.Random.Range: skin and eye textures roll 1..Count-1, and the other lists roll 1..Count. The second chooses between list[activeIndex] and list[activeIndex - 1]. The two only make sense as a pair. If someone later adds a third directly indexed list to one check and forgets the other, the roll and the lookup disagree, and that gives a wrong piece or an out-of-range index.

The list does not change while the loop rerolls, so I can compute the check once into a local bool before the do and use it in both places. I also move the comment about direct versus 1-based indexing up beside that bool, where it explains it. Behaviour stays the same. Direct lists still never roll index 0 and still need at least two entries, as the existing comment says. The other lists can still reach their last piece. A test should cover both kinds of list. For a direct list, every rolled index stays within bounds and is never 0. For a 1-based list, the last piece can be chosen and the lookup never goes below index 0.